On the quest party screen, the buy-boost button opens a dialog that should list the gold shop's boost offers, one entry per coin type. Today its scroll list has no known item type, so the offers cannot be shown, tapped or bought.

This file holds a table that maps a serialized field path, such as "QuestEventRewardListCtrl.m_InfiniteScroll.m_ItemBase", to the component types its prefab item carries. Every infinite-scroll dialog that gets listed here has its item base resolved to the component types listed for it. QuestBoostRecoverDialogCtrl's m_InfiniteScroll.m_ItemBase has no entry. So the rows it creates are probably not built as QuestBoostRecoverContentCtrl, and nothing with an m_ButtonContent exists for the player to tap.

The fix is one more entry of the same form, mapping that path to QuestBoostRecoverContentCtrl. It sits next to the other quest dialogs, following the existing pattern rather than special-casing the dialog elsewhere. Whether the content prefab also needs its own nested entries, as QuestHelperCtrl's icon prefab has, still needs a look.

A test should open the dialog from a quest party and check that two active content rows appear for the GoldShopList answer. It should also check that declining the question posts nothing, and that confirming posts GoldShopExpBoost with coin_type silver_coin and updates the user's silver coins and boost count.